In the rooms report, when the existing or proposed value is not reported, the window names land in the wrong cell of the N/A block, one column off from where they belong. Also, printing the sheet cuts off the rightmost columns. Window names should sit in the right column, and the printed page should cover every column through S.

The N/A branch fills cells from the one after the current rooms_cell up to 18 and puts strWindows in cell 15, with "N/A" everywhere else. The window names belong one position further on, in cell 16. So the fix is to change the index check to 16 and correct the comment that states it. The loop limit of 18 stays as it is. I don't see a need to restructure the loop. It is only worth checking that the normal branch writes window names to the same position, so both branches agree.

The print area is set from $A$1 to TOTAL_WINDOW_AREA_COLUMN on the last row, and the comment says that is column Q. The sheet's data runs out to S, so the grading column and its neighbours drop off the printout. Using GRADING_COLUMN as the end makes the print area match the written width. I still need to confirm that GRADING_COLUMN really resolves to S. A test should check that a row with an unreported value has the window names in cell 16 and that the print area ends at column S.